Setting a Number report parameter to a fractional value does not keep the fraction. For example, 2.75 does not come through as 2.75 in the report. Number parameters should take values with decimals as given. A separate problem: setting a null value on a parameter whose type has no null default should not fail just because trace logging tries to print that null. Reports that need non-integer numeric input currently show wrong values.

Right now, when setting the current value, a NumberParameter goes through Convert.ToInt32. That rounds 2.75 to 3. A string like "2.75" throws a FormatException instead, and anything outside the Int32 range overflows. Currency is already converted with Convert.ToDouble, so the simplest consistent fix is to convert Number the same way. I prefer that to a decimal type, or to some branch on whether the input has a fraction, because the value setters below probably already take the double that Currency feeds them. Whole inputs such as 42 should still print without a fractional part. The null default for Number is probably 0 and should still export as "0", but I'll confirm that against the null switch.

The trace log also calls parameterValue.ToString(). The null switch only covers supported types, so for an unsupported type the value is still null at that point, and the log line throws a NullReferenceException before the value is added. Using Convert.ToString turns a null into an empty string. I'll update the comment above the null switch, since the log no longer depends on that replacement. For the test, I'll add a single Number parameter, set it to 2.75, and check that the export reads "Parameter F: 2.75". The existing zero-value and integer expectations should stay unchanged.